The quad used for post-render output shows the texture distorted: its left half comes out upside down while its right half is upright, so the captured image looks sheared. Each corner of the quad should map to the matching corner of the texture, so the full image appears upright and undistorted.

In the mesh setup, the vertex order is top-left, top-right, bottom-left, bottom-right, and the comment says the UVs pair with that order rather than with corner order. The current UV array breaks that pairing. It gives top-left (0,0) and bottom-left (0,1), which flips v along the left edge. Top-right gets (1,1) and bottom-right gets (1,0), which is correct. Across the two triangles (0,1,2) and (1,3,2), this half-flip stretches the texture diagonally instead of just mirroring it.

I will fix the UV array only, giving top-left (0,1), top-right (1,1), bottom-left (0,0) and bottom-right (1,0). That way every UV equals the vertex position plus 0.5. I won't reorder the vertices, because the triangle indices and winding depend on that order. Normals and bounds are unaffected. A test should check that, for each index, the UV equals the vertex's x and y shifted by 0.5.